Several edge cases in hosting applications are not covered today, and it is unclear whether they hold. An application may hand its own window handle to initialize and publish a server event from its constructor, before it is registered. Reading a running application's FriendlyApplicationName must not push the client's older state back over what the application holds now. A remote application whose command is only the program's path, with no extra arguments, must still start and suspend. I want the test applications and tests to exercise all three cases so that a regression in any of them shows up.

The embedded NoteApplication constructor only adds its text control. Real applications are less tidy. Some call initialize with Handle.ToInt32() and publishServerEvent while still being constructed, before any manager knows them. I make the test app do exactly that, with an "opened" event, so every test that builds a NoteApplication covers this path. If the library assumes registration has happened first, it probably throws or drops the event, and the existing tests would fail in construction. Any such fix lives in other files, which still need a look.

For the name property, the risk is that reading FriendlyApplicationName on a running app touches its state in a way that writes the client's last-read values back. I pin it down directly. I update "text" to "typed" through sm.updateApp, set the client-side component to "older", and read the name, which should be "Note". Then I refresh and expect "typed". If the getter had pushed "older" back into the app, the refresh would return "older". I build on the existing note2 test rather than a new fixture because the app and the manager are already running there.

The remote helper Program currently takes args[0] as a log path and reads the raid from args[1] after its '='. When the service's command is only the executable path, the launcher probably appends just the raid argument, so args[1] does not exist and the helper dies on start. I treat the last argument as the raid and use args[0] as the log only when there is more than one argument. Otherwise log is null, and Command/ posts skip the append. Failing on a null path would be worse, since the helper has to keep answering the other requests. A "text" post then falls through to the text branch as before.

The new remote test resumes a "remote2" service whose "command" component is just App.Value and then suspends it by its id. The case with a log file keeps its current assertion of exactly "Resume\nSuspend\n", so the one-argument case must not write to that log.